The roof element code no longer builds against the current version of the host framework. The enum members it uses for dialog change reasons, base-object event descriptions and modification flags have been renamed or replaced. The preview event-handling mode it sets on the page dialog also needs to be brought in line. The roof should behave as before under the updated API. It should rebuild its solid geometry when the dialog finishes, refresh its visualization on parameter changes, and re-place its windows before it is removed from the document. Until then the element cannot be compiled or shipped.

The roof class reacts to three kinds of framework signals. The first is the mutability check, which returns false for a set of `Modifications` flags that the class handles itself. The second is the dialog change handler. On `LeavePage` it rebuilds the solid and creates the visualization object, on `ControlState` it calls `UpdateVisuObject`, and on `PreviewData` it does nothing. The third is the base-object event handler, which ignores `Selected`/`Unselected` and does its window re-placement work on `Removing`. The same handler also watches dormers for `Removing`, `Transformed`, `Moved` and `Scaled`. Apart from `Transformed`, `Moved` and `Scaled`, those enum members have been renamed in the framework, so each renamed one needs its counterpart.

For the dialog reasons, I map the semantics rather than the names. The final rebuild belongs to `FinishingDialog`, the cheap visual refresh belongs to `NonVisualParamChanged`, and the no-op branch becomes `VisualParamChanged`. Removal becomes `ObjectDocRemoved` in both the roof's own handler and the dormer handler. I keep the comment there, because preview objects still skip the re-placement. The two selection cases collapse into a single no-op `ObjectUpdated` case. I assume that is the closest equivalent, but it needs a check that no real update path lands in that empty branch. Another element's handler moves from `VisualHelperChanged` to `VisualSubParamChanged` at the same time. Any other file that uses the old names needs the same treatment.

The modification mask is the delicate part. The new flag set offers `AssignProperties` and `Transform` where the old code had separate property, changed and child flags. The mask becomes `AssignProperties | Transform`. The comment still talks about changes to children, so I need to confirm whether the new enum has a child-related flag that belongs in the mask. I should also write it once, without repeated terms. The page dialog's `PreviewEventHandling` moves from `InstantEvents` to `FirstPageDataObject`, matching the data and defaults settings. That changes when preview events arrive, so it needs watching.

A test should pin down that finishing the dialog rebuilds the geometry and creates a visualization object. It should check that a non-visual parameter change refreshes the visualization and that removing a non-preview roof re-places its windows. It should also assert which modification flags make the roof report itself as not mutable.